The loop that rebuilds the sales item rows names its loop variable `t`. This makes the body hard to read, since `t.Id`, `t.Description` and `t.Unit` don't say what they refer to. Give the variable a descriptive name so the rendering code reads clearly. Behaviour must stay exactly the same.

The method clears `wrpItems.Children` and walks `_items` with a counter starting at 1. For each entry it sets the item's `Id` to the counter. It then builds a `Canvas` whose `Uid` is the counter, adds a bold text block showing the description and unit, and adds a `QuantityBox` whose `Id` matches the item's `Id`. The only thing I want to fix is the loop variable `t`, which tells a reader nothing. I'm renaming it to `item`, which matches the collection it comes from and the existing comment that talks about "its item".

This is a pure rename inside one loop body. Every use of `t` in that scope has to change together: the `Id` assignment, the formatted description/unit text, and the `QuantityBox` `Id` initializer. I need to check that no other `item` is already declared in the enclosing scope, because that would cause a name conflict. Nothing outside the loop changes. No new test is needed. The existing behaviour, items numbered 1..n with each quantity box carrying its item's Id, should still hold.